When a file scan finishes, the panel hides the wrong bar item and switches the wrong tab group. The file selection controls disappear and the loading indicator stays visible. After a scan completes, the progress indicator should hide and the info tabs should return to their first page.

The continuation runs on the UI thread after FileListTask completes. It hides Owner.fileSelectionGroup, clears and rebinds FileLookUpEdit.DataSource to the scanned Files array, then sets Owner.memoryTabs.SelectedTabPageIndex to 0. This looks like a mix-up of control references. What should go away once loading ends is the marquee progress item, not the file selection group. The tab reset should probably apply to the info tabbed group, not the memory tabs. So I point the visibility change at Owner.marqueeProgressItem and the index reset at Owner.infoTabbedGroup, and leave the null-then-assign rebinding and the name-based file matching as they are.

No other files change. I still need to check that marqueeProgressItem and infoTabbedGroup exist on the owner with these names, and that the marquee is shown when a scan starts. A faulted task is swallowed after the hide has already run, so the marquee should still disappear in that case. A test should confirm that after a scan the marquee is hidden, the file selection group stays visible, and infoTabbedGroup is on index 0.